The attached password property on PasswordBoxHelper is registered as "BoundPassword", but its static field is also called BoundPassword instead of the usual name with a "Property" suffix. This breaks the WPF naming convention that XAML tooling and readers rely on. The field should follow that convention, while XAML keeps using the attached property as BoundPassword.

PasswordBoxHelper registers an attached property through DependencyProperty.RegisterAttached under the name "BoundPassword", with an empty-string default and OnBoundPasswordChanged as its callback. The public static field that holds the registration is also named BoundPassword. WPF convention, which the XAML parser and designers expect, is an identifier field named after the registered name plus "Property". Alongside it go the static SetBoundPassword and GetBoundPassword accessors, which this class already has. With the field named that way, the property follows the standard pattern and its purpose is clear when read.

I am renaming the field to BoundPasswordProperty. The registered name "BoundPassword" stays, so XAML usage of the attached property is unchanged. The accessors call dp.SetValue and dp.GetValue on the field, so they need to point at the new name. Other code elsewhere in the project that still references the old field name would stop compiling, so I still need to search for it. A test should set the password through SetBoundPassword and read it back with GetBoundPassword.